Slerp between two rotation quaternions sometimes takes the long way round. When the second quaternion sits on the far side of the first (negative dot product), the result goes the long way even though qb and -qb are the same rotation. When the two are nearly opposite, it collapses to an almost-zero, meaningless quaternion. Interpolated camera and object orientations should always take the shortest path and stay valid.

Right now Slerp computes cosHalfTheta as the plain four-component dot product of qa and qb and uses it as is. A negative value makes the half-angle larger than 90 degrees, so the arc goes the long way. Near -1 it gets worse. sinHalfTheta drops below 0.001, so the fallback averages qa and qb. Since qb is roughly -qa, that average is close to the zero vector, not a rotation. The old comment treats this as the undefined 180-degree case, but q and -q are the same rotation, so the case is really "almost no rotation".

The fix I want is to flip qb to its negation, and negate cosHalfTheta with it, whenever the dot product is negative, before anything else runs. After that, cosHalfTheta is never negative. The exact-equal check still returns qa. The small-sinHalfTheta branch now only ever averages two nearly equal quaternions, so its comment should describe that near-zero-angle case instead. The existing test that slerps identity toward (0,0,0,-1) should still give identity. Tests should pin two things. Going halfway to -quarter should give a z of sin(pi/8), the short way. Going halfway to a quaternion that is nearly the negation of identity should give w close to 1, not a collapsed vector.